The add-in lets a user store a default From address and Reply-To address for their Outlook profile on its options page. Nothing ever uses them, though. A new mail still opens with no sender set and no reply-to recipients, so users have to type both by hand every time. New, unsent mails should open with the stored From as the sender and the stored Reply-To filled in. Changing the values in options should affect the next mail the user opens. A From value that does not resolve to an address should leave the sender alone, and an inactive add-in should leave mails untouched.

Right now Connect subscribes only to OptionsPagesAdd when it connects and removes that handler on disconnect. The fields for the mail item, OlFrom, OlReplyTo, oAE and blnReRead are already declared. GetOLInfoByProfileName apparently reads the stored values per profile, but nothing applies them to a mail. I'll hook Inspectors.NewInspector, because an opening mail window is exactly when a new item gets its From and Reply-To. Handling sends would be too late for a user who wants to see the values. I keep the Inspectors object in a field so the event source stays alive, and I unhook and null it in the same disconnect path as OptionsPagesAdd.

In the handler I skip anything that isn't a MailItem or is already Sent, so opening received mail changes nothing. I reread the profile settings only when blnReRead is set. I assume the options page sets it again on apply, but that still needs a look. The From is resolved through CreateRecipient. If resolving fails, for example with a bare "Me", oAE stays null and the sender is left unset. Reply-To is added and resolved only when it is non-empty. A short DoEventsCycle lets the window settle before the fields are written.

Tests open mails through CreateItem and Display. They should pin the stored sender address, a single reply recipient with that name and an address entry, and a value applied in options showing up on the next mail, including a cleared Reply-To meaning no recipients. An unresolvable From should leave Sender null while Reply-To still applies, and both the unloaded and disconnected add-in should leave mail blank. The manual test host gets a new-mail verb that prints From and Reply-To so this can be checked by hand.